The BCF project component will not solve until a schema path is connected to its ExtensionSchema input, even though that input's description calls it optional. Users who only supply a project ID and name should get output without wiring an extensions schema.

In RegisterInputParams the component registers three text inputs: ProjectID, ProjectName and ExtensionSchema, whose description reads "Optional path to Extensions Schema". Only pManager[1], the project name, is flagged Optional. Grasshopper treats any non-optional input with no data as a reason to wait, so the component never solves without an XSD path. The existing comment admits this mismatch. The direct fix is to mark pManager[2] optional too, which matches the description. Changing the description to say the input is required would be the wrong call, because a BCF project header does not need an extensions schema. I also update the comment to describe the new behaviour.

With the input optional, SolveInstance can now run with an empty schema. It probably reads the value with DA.GetData, so I still need to check how an empty or null path is handled. It should leave the schema field unset, not fail or write an empty element. A test should confirm the component solves with only ProjectID connected and that its output omits the schema when none is given.